The MyCanvas class carries small bits of redundant code that make it read noisier than it needs to. The scale calculation in the two fade routines casts Mathf.PI to float even though it already is one. The left and right icon setup spells out a unit scale vector by hand when Unity already provides a named constant for it. Related cleanup is going on in other scripts. The goal is tidier, easier-to-read code that behaves exactly as it does now, so future edits start from clearer lines.

Right now, both fade routines in MyCanvas compute a scale value. It is the sine of PI/2, minus the sine of 110 degrees, plus the sine of (40 + 70·a) degrees. That value is stored in defaultScale as a Vector3 with z set to 0. Mathf.PI is already a float, so the (float) cast in front of it does nothing. It only makes the reader pause and wonder whether a double is involved somewhere. The icon setup code that creates "IconL" and "IconR" sets localScale to new Vector3(1, 1, 1), and Vector3.one means the same thing and is clearer.

My plan is to drop the cast and use Vector3.one. I keep the whole expression as it is, including the Mathf.Sin(Mathf.PI / 2.0f) term. I could fold that term into the constant 1, or fold the first two terms together. I choose not to, because this is a readability pass. Changing the arithmetic, even if it is mathematically equal, could shift float results a little and blur what the formula is meant to express. The z component of 0 in defaultScale also stays as it is. Other scripts are getting the same kind of tidying: CornerButton drops the multiplications by 1, an unneeded qualifier and a redundant cast, and Signboard drops extra parentheses. I want MyCanvas to match that style without touching any logic.

Neither edit should change behaviour. Removing the cast gives the same float expression, and Vector3.one equals (1, 1, 1). No callers need to change. A test for this only has to confirm that nothing moved. That means checking defaultScale for a few values of a, such as 0 and 1, in both fade paths. It also means checking that both icons end up with a localScale of exactly (1, 1, 1) after setup.